The board toolbar's code-block sub-tool does nothing when clicked, so a user has no way to start placing a code block on the board from the toolbar. Clicking it should start code-block placement and leave keyboard focus on the board, so the next click or keystroke acts on placement.

MainWindow already handles toolbar clicks with small code-behind methods such as OnOpenVaultClick, which just hands off to the view model or a helper. The code-block sub-tool button probably lacks a click handler, or its XAML refers to one that isn't there yet. The view model _vm has BeginBoardItemPlacement, which takes a BoardItemPlacementKind, so the handler only needs to call it with BoardItemPlacementKind.CodeBlock. That type sits in InRef.Systems.Boards.Application, so I also need that using directive. I'll keep the placement logic in the view model and not rebuild it in the window.

I mark the event Handled so a parent toolbar or popup doesn't also act on the click. I use Board?.Focus() because Board may be null if the template hasn't loaded yet. The XAML wiring for the button still needs a check. A test should confirm that clicking enters CodeBlock placement mode and that the board has keyboard focus afterward.